The business layer no longer builds. Code that filters payments and change items still refers to enum members by old uppercase names, such as the carta-frete, crediário and cash payment classes and the haver and cash change forms. Those names no longer match the enum definitions, which now use mixed-case names. I want these references brought in line with the current enum names so the solution compiles again. Behaviour must not change: the e-mail notices, the haver bookkeeping and the cash-total calculation should pick exactly the same payments and change items as before.

Right now this class filters payments by comparing `FormaPagamento.Classe` against `ClassesFormaPagamento.CARTA_FRETE`, `CREDIARIO` and `DINHEIRO`. It filters change items against `FormasTroco.HAVER` and `FormasTroco.DINHEIRO`. The same comparisons feed the carta-frete and crediário e-mail builders, the `ContemPagamentoCartaFrete` and `ContemPagamentoCrediario` checks, the haver-item selection across venda, quitação, receita, troca de formas and adiantamento, and the running cash total. None of that logic is wrong. The problem is that the enum members it names have been renamed to mixed case, so each of these references is now a compile error.

One enum in `Melnorel.RenlaZa.Data.Enum` already has `Dinheiro`, `ChequeTerceiro` and `HaverCliente`, and it is getting `CHEQUE_COMUM`, `Cartao`, `Cheque`, `ChequeTroco`, `Cheque_Emitido`, `GeracaoHaverAdiantamento` and `Haver`. Given the members this code uses, that is probably the change-form enum. Its naming is not fully uniform: `CHEQUE_COMUM` stays in uppercase and `Cheque_Emitido` keeps its underscore. So I match the exact member names and do not assume a blanket rule. In the cash-total loop, `FormasTroco.DINHEIRO` becomes `Dinheiro`, but `FormasTroco.CHEQUE_COMUM` stays as written.

I could instead add uppercase alias members with the same underlying values, so old call sites keep compiling. I prefer not to. Duplicate names for one value would make switch statements ambiguous and leave two spellings to keep in sync. The rename is also already under way in sibling code: `CARTAO` becomes `Cartao`, `Cheques` becomes `Cheque`, `CartoesPOS` becomes `CartaoPOS`, `ChequeTerceiros` becomes `ChequeTerceiro`, `ChequeAvista` becomes `ChequeAVista`, and `FormaDePagamentoPAA.CREDITO` and `DEBITO` become `Credito` and `Debito`. Updating the call sites matches that.

The main risk is a silent change in meaning. The change-form enum now has both `HaverCliente = 4` and `Haver = 11`. I am mapping the old `HAVER` to `Haver`, so I need to confirm that the persisted `FormaTroco` values for haver items really are the value `Haver` carries. If they were stored as 4, the haver filter would quietly return nothing, and the "no haver items means nothing is written" branch would hide the mistake. For the same reason I should check that `ClassesFormaPagamento` keeps the same numeric values under the new names `CartaFrete`, `Crediario` and `Dinheiro`. Comparisons against database-loaded classes depend on those numbers, not on the names.

Other files still need a sweep for any remaining uppercase references. That includes switch statements and dictionary lookups keyed by these enums, such as the `trocos` and `totalTrocoPorForma` maps. Any string-based parsing of enum names, for example `Enum.Parse` or configuration values, would also break at runtime rather than at compile time, so those need a look as well.

Tests should pin down behaviour, not names. `ContemPagamentoCartaFrete` and `ContemPagamentoCrediario` should return true only when a payment of that class is present. The cash calculation should give 50 for R$ 50 cash plus R$ 30 card when there are no change items and no payment carries a ValorTroco. With change items, only cash and common-cheque change should be subtracted. The haver selection should pick only haver change items for each operation type, and should still write nothing when no operation matches.